When the client is told to shut down gracefully and no new release has been staged, the shutdown still handles DHC.bat as if an update were being put in place. The start batch should stay exactly as it is, with no backup copy left next to it, and the program should simply stop.

In RoutingTableService, the routine behind a graceful shutdown builds three paths: the current batch, a ".new" sibling, and a ".bck" sibling. It then backs up the current batch whenever that file exists. It does not check first whether a ".new" file exists. So a shutdown with nothing staged still leaves a DHC.bat.bck behind and goes on through the update steps. Those steps probably disturb the batch that starts the installed version. My fix is an early return when the ".new" file is missing, placed before the backup. I prefer this to guarding each later step, because with nothing staged none of the steps apply.

The test sends milaroclient.onSuccess.gracefullyShutdown with noAnswer=true and expects 202. It waits up to 20000 ms for the program to exit. It then asserts that DHC.bat still reads "cd dhc.1.0.0\r\nstart milaro-client.exe" and that no DHC.bat.bck exists. I give it its own class fixture so it does not share state with the existing ShutdownTests, which probably stage a release.